The image-embedding classes are cluttered with casts that do nothing, such as casting a FileStream or MemoryStream to Stream before passing it on. This noise makes the code harder to read and review. The clutter should go, with behaviour left exactly as it is.

In BitmapImage, the constructor passes the FileStream to the Bitmap constructor through an explicit (Stream) cast. WriteRgbWithMask does the same when it hands its MemoryStream to PdfStream2. Both types already derive from Stream, so the implicit upcast gives the same result. The casts only add noise. The same thing turns up in GifImage, where (int) casts on BitConverter.ToInt16 results are redundant because short widens to int implicitly. The cleanup should be applied across these image classes together, and other files probably need it too.

The one thing I have to check is overload resolution. Dropping a cast must not make the compiler pick a different Bitmap or PdfStream2 constructor. Bitmap has a string overload, but a FileStream can't bind to it, so the Stream overload still wins. PdfStream2 presumably takes (PdfDictionary2, Stream), though its constructors are worth a look. No behaviour should change, so a test only needs to confirm the images still embed identically.